The paging data grid identifiers are numbered placeholders such as PageDataGrid2 and PageDataGrid3, or names that don't match the screens using them. In the torque check history dialog, nothing says which grid is meant. This makes the subscription filters and refresh requests hard to read, and it is easy to point one screen's events at the wrong grid. The grid types should be named after their features (torque check, calibrate, tightening), and every view model should use those names consistently.

In the torque check history view model, the grid identity "PageDataGrid3" shows up in three places. It is the navigation parameter passed to PagingDataGrid on TorqueCheckGridRegion. It is the filter on the PagingDataGridResetEvent subscription. It is also the argument to PagingDataGridTotalRefreshEvent after a delete. The calibration view model subscribes with PageDataGrid2 and notes in a comment that this keeps resets from the dialog's grid away from its handler. So the numeric names are what keep the two grids apart. Nothing in the name tells a reader which number is which.

PageDataGridType is being renamed to feature names. For this file that means replacing PageDataGrid3 with TorqueCheck in all three places, so navigation, filtering and refresh still agree. If any one were missed, the dialog's grid would stop answering its own reset or refresh, or it would react to the calibration grid's events. I'm adding the System.Reactive.Linq using alongside. It's probably needed by Rx extension methods here. I'll check that nothing in the file clashes with it.

Other places have to move in step. The calibration view model's filter, its GetItemsParPage call and its refresh publish all use Calibrate. The tightening view model and the home view model's refresh publish use Tightening. Any other callers and the grid control's handling of the navigation parameter still need a look. The remaining callers also need to compile against the new names. A test should check that a reset published with TorqueCheck reaches only the torque check handler, and one with Calibrate reaches only the calibration handler.